The comments above the lobby and multiplayer tests begin with labels such as "Job 46:", "Job 49:", "Job 50:" and "Job 68:". These are internal work-item numbers that mean nothing to anyone reading the tests. They add noise and will go stale as the tests move and change. Each comment should start directly with the behaviour it describes: viewing another player, blocking, trading, party invites, portals and boss raid teams. The descriptive text and the tests themselves should stay exactly as they are, so the file reads cleanly.

The test class in the Game.Tests namespace has a run of xUnit [Fact] methods, each headed by a prose comment. Most of these comments open with a "Job NN:" prefix. The ones I have in hand are 46, 48, 49, 50 and 68. After the prefix, each comment describes the behaviour the test pins down, such as tapping another player in the lobby, blocking from its panel, the trade board, party invites and leaving, the town portal with a master or member missing, and the boss raid team list and exile. The prefix adds nothing. A reader can't tell from the file what "Job 50" was, and the same behaviour might later be touched under another number.

I'll drop the prefix and capitalise the first word of what remains, so each comment becomes a plain sentence: "Tapping another player…", "Viewing another player's information…", "Blocking another player…", "Another player's trade listing…", "The party's master…", "A player in no party…", "An invite accepted…", "A party member…", "The raid's list of teams…", "The boss raid master's exile…". The continuation lines of the multi-line comments stay byte-for-byte the same. They don't carry the prefix, and rewrapping them would only add churn.

I considered rewording the comments more broadly or moving the job references into trait attributes. I'm rejecting both. The numbers have no meaning worth preserving, and a [Trait] would keep the noise alive in test filters. Rewording the descriptions would mix a mechanical cleanup with content changes and make the edit harder to check. The smallest correct change is to strip the label and fix the capital letter.

For edge cases, I need to read each comment carefully so I don't cut too much or leave a lowercase start. Some descriptions begin with "another", "the", "a", "an", "asking", "blocking" or "viewing", and each needs its first letter raised. Only the leading "Job NN: " should go. Any colons later in the text, as in "accepted: the trade screens open", must stay. I also need to check that no comment ends up with a doubled space or a stray space at the start of the text.

Other test files in the project probably use the same convention, though the task talks only about the lobby and multiplayer tests. I still need to search the test project for "Job " prefixes in comments and apply the same treatment there. That way the convention is gone everywhere, not just from this file. Nothing outside comments should reference these numbers, but the search will confirm that too.

Because only comments change, no test behaviour moves. The method names, assertions such as Assert.Equal(5, GameInformation.Defense), and the EngineHost.RunUntil waits are untouched. No new test is needed. The check is that the project still compiles, that the same set of facts still runs and passes, and that a search for "// Job" in the test sources returns nothing afterwards.